The streaming-type detection in Tizen.TV.Multimedia assigns bare integers (0 through 6) to `_type`. Nothing says which integer means DASH, HLS, VOB and so on. Readers have to cross-reference `_streamingType` to follow the logic. The assignments should read as the stream kinds they represent, with no change in behaviour.

Today the code picks `_type` by scheme and file extension. Anything that is not http or https gets 0. Under http or https, ".mpd" or ".xml" gets 2, ".m3u8" gets 3, ".ism/manifest" or ".isml/manifest" gets 4, ".wvm" gets 5, ".vob" gets 6, and everything else gets 1. The value then indexes `_streamingType[_type]` for the log message, so each integer has to line up with that table's position. The magic numbers hide this link.

I'll replace each literal with a named integer constant: NotStreaming, NormalStreaming, DashStreaming, HlsStreaming, SsStreaming, WvStreaming and VobStreaming. I'm not switching to an enum, because `_type` is used directly as an array index and possibly elsewhere as an int. I still need to check how `_type` is declared and consumed. The constants must be defined in this file and keep exactly the old values, and their order must match `_streamingType`. A test should confirm that each extension still maps to the same numeric type and that non-http schemes still give 0.